The workflow core project fails to build or resolves types wrongly because some type references are relative, like `CoreAbstractions.Meldanix.Core.ICoreAbsQueryDisplayItem` in the RelatedItemExists rule's display-item members. These names are ambiguous, or bind to the wrong namespace, now that interfaces are being moved around the `Meldanix.Workflow` namespaces. References need to resolve unambiguously so the project compiles again.

In this RelatedItemExists `Execution` class, the `IWorkItemDisplay` members name the display-item interface with a relative path starting at `CoreAbstractions`. That applies to the `DisplayItems` property type, the empty `CoreObjectList` it returns on every call, and the `item` parameter of `SortResults`. C# resolves a leading `CoreAbstractions` by searching outward through the enclosing namespaces. With types being moved into `Meldanix.Workflow` and other namespaces being reshuffled around it, that lookup probably becomes ambiguous or binds to the wrong thing. The fix is to write the full `Meldanix.Workflow.CoreAbstractions.Meldanix.Core.ICoreAbsQueryDisplayItem`. I could add a using alias instead, but the other files in this effort spell out full names inline, so I'll stay consistent with them.

Behaviour must not change. `DisplayItems` should still hand back a fresh empty list, and `SortResults` should still only check that `item` is not null. `SaveDisplayColumns` stays untouched. The class's base type line uses a relative `Workflow.Tasks...` path too, and it still needs a look. A test only needs to pin down that `DisplayItems` is empty and that `SortResults(null, …)` throws. The real check is that the project compiles.